Typing in columns 1, 3 or 5 of the entry grid fails when the running total label is blank or shows thousands separators, because the limit check can't read it as a number. The check should treat a blank total as zero and read grouped numbers correctly, so entry keeps working and the limit is still enforced.

Right now, when DG.Col is 1, 3 or 5, the handler converts LTOTAL_c.Text with CDec and compares it against ยอดlimit, calling ShowErrorLimit and exiting when the total has reached the limit. The label is display text. When nothing has been entered it is blank, and CDec on an empty string throws. Formatted values with thousands separators may also not convert reliably. So the key handler can fail on the first keystroke, or misjudge the limit, before any entry happens.

I'll route the three checks through Cdec0, a helper that treats a blank as zero and handles grouping separators. That keeps the guard in one place, so I don't need a separate blank test at each column. The >= comparison and the choice of columns stay as they are; columns 2 and 4 are still not checked. Cdec0 probably needs a look elsewhere in the project to confirm how it handles these cases. A test should cover a blank label, which should not block entry, and a separated value equal to ยอดlimit, which should trigger ShowErrorLimit.